The publish and SQL test classes each repeat the same long setup that recreates the state the install wizard leaves before Install runs. The two copies have already drifted apart. I want one shared setup so every Install-driven test starts from the same known state.

Today PublishTests' constructor and SqlTests' Prepare each call TestSite.Prepare and CollectAllInfoRequired, point gsXMLFile at EvleMex.xml in the install dir, call ReadNewXMLFileFormat, and then set the option flags, reporting point URL, gsSRSFolder, gsParentFolder and an empty gsReports. The copies differ. PublishTests resets gbError but never clears gsCompanyName, and SqlTests does the reverse. So a value left by one test can leak into the next. I'll move the whole sequence into a single Prepare in a new module next to ProgramForms. It resets both gbError and gsCompanyName, so each caller gets the union.

The site objects (ReportServerSite, SqlServerSite) stay in each test class, because they carry per-class options such as SqlTests' database function. They will now be built before TestSite.Prepare runs rather than after. I still need to check that their constructors don't depend on the prepared site. SqlTests keeps clearing maReportsNeedingData itself. Tests should confirm that both classes still pass unchanged.